The check for whether a MuMu installer is running treats any process whose name contains "installer" or "offline-setup" as one, including Windows' own TrustedInstaller. Detection then waits on, or refuses to run beside, an unrelated system process. Only MuMu's own installer or offline setup should count.

Right now Emulator.InstallerRunning walks every process and counts any whose name contains "installer" or "offline-setup", no matter whose it is. The system's module installer, TrustedInstaller, matches on the substring and is often running, so the watch stalls on something MuMu never started. I want to narrow the match to MuMu's own processes. Dropping the "installer" pattern is not an option, because real MuMu installer steps carry it. Access failures on one process should still skip only that process.

I'll pin this in the StepsTests test that already checks the installer's signature. It copies /bin/sleep under two names, "TrustedInstaller" and "MuMuNG-offline-setup", in the temp root. With only the first running, InstallerRunning must be false. Once the second starts, it must be true. Both processes get killed in finally blocks, so a failed assertion doesn't leave sleeps running.